After a battle is ended early and the player returns to MyRoom, the test checks that the participating arcanas gained no experience. It currently checks ids 1, 2 and 3, which are probably not the arcanas actually fielded, so the check is weak.

The test taps "no" and waits until the server has received "battle/end". It then waits for the MyRoom scene to load with a controller whose myroom_manager_ is set. Next it asserts that battle_arcanas entries 1, 2 and 3 all have an exp of 0, that the battle is not captured, and that arcana 900 is not present. My guess is that the fixture's party places its arcanas at ids 1, 10 and 19, so ids 2 and 3 are probably not in the battle. If so, their exp stays 0 whatever the code does, and the assertion cannot catch exp being awarded wrongly on an early end.

I'm changing only the id set to 1, 10 and 19 and leaving every other assertion alone. Before I do, I still need to confirm in the server fixture that these are the fielded arcanas and that each key exists in battle_arcanas. Otherwise the indexer throws and the test fails for the wrong reason. The test should pin down that every arcana that actually fought gets zero exp when the player declines.